When the log window opens at a level other than the filtered ones, the grid shows nothing useful. The message and time columns stay hidden, and the grid binds to the wrong event collections. Debug and the other non-Log levels should each show the same events that the Clear path uses, with the message and time columns visible, so that the window is usable.

In the else branch (the plain "Logs" view), the code collapses the level, message, time and detail columns and the filter panel. With all of them collapsed, the grid is probably left with no visible content columns. The binding is also off. Debug binds VisibleEvents and every other non-Log level binds EventsVisible. The comment says the path depends on the level: Debug binds VisibleEvents, Log binds VisibleEventsLog, and other levels bind EventsVisible. EventsVisible looks like a swapped name, and it probably doesn't resolve on TelraRixApp, which would leave ItemsSource empty.

I'll make MessageColumn and TimeColumn visible in this branch and keep the level, detail and filter parts collapsed. I'll set the paths to events, VisibleEventsLog and VisibleEvents so they match Clear. I'm keeping Clear as the reference rather than inventing another mapping, because the two places need to agree. I still need to check that "events" is a bindable public property and not a field. The comment about reapplying the filter after rebinding still holds. A test should open the window at each level and check the bound path, the rows shown, and which columns are visible.